A test helper that lets a test raise timer ticks by hand is a private class inside one eye-tracker test class. Other tests in the project also need to drive timers tick by tick. The helper should be shared across the test project instead of copied into each test.

Right now the manual timer is a private sealed nested class inside a test class in the EyeTracker tests namespace. It implements ITimer with an Interval property, an IsEnabled flag that StartTimer and StopTimer set, and a RaiseTick method. RaiseTick asserts the timer is enabled, disables it, and then fires Tick. Because the class is private, no other test can reuse it. I want to drive other timer-based code deterministically, so I'm moving the class unchanged into the shared test helper file in Tobii.EyeX.Configuration.Tests as an internal sealed class. That file already holds a helper that returns a fixed ITimer from CreateTimer. I'm not writing a second copy because two copies would drift apart.

The file needs a using directive for Xunit, since RaiseTick calls Assert.True. Behaviour has to stay exactly the same. A tick only fires while the timer is enabled, and each tick leaves the timer disabled, so the code under test has to restart it. The existing test that counts ticks to the deciding one should still pass. It probably resolves the type through its enclosing namespace, but I still need to check that.